GetKthDistance always returns the distance one third of the way through the sorted pairwise distances, whatever fraction the caller passes. Its result can also be skewed by array slots that hold no real distance. Cluster-separation checks need the distance at the requested fraction, taken over real distances only.

Right now GetKthDistance takes a fraction k but never uses it. It computes the index as distances.Length / 3. It also sorts the whole distances array, but only the first numDist entries are filled with squared distances between usable points. The array is probably sized for all points, so the unfilled tail probably holds default zeros. Those zeros sort to the front and shift the chosen position, so the result is pulled toward smaller distances. The "one third" wording in the comment matches what the code does, not the parameter it accepts.

I'll sort only the range from 0 to numDist and take the index as numDist times k. I'll also update the comment to say "fraction k". I'm keeping the square root at the end because the stored values are squared. Callers still need a look. A k of 1 or more would index past the filled range, and numDist of 0 leaves nothing to pick. A test should use a few points with known distances and an oversized array. It should check that different k values give different, correct distances, and that the unused slots never affect the result.